The Alderel query forms and some SalPlan forms configure their filter controls inconsistently. The edit mode is set to AddAndEdit on one form, Full on another and All on a third. Date and text validation settings also vary from form to form. These query filters (sales warehouse, physical warehouse, carrier, sales company, date range) should be editable whenever the form is open, not tied to an add or edit state. The date range fields should be validated as proper date/time values. Every form should use the same current set of control settings so it builds and behaves predictably.

This designer file sets up the filters for a query form: the sales warehouse picker qsPropertyWH, the physical warehouse picker qsPhysicalWh, the carrier picker qsTRC, the sales company combo cobSalCorp, and the date range pair dtBegin/dtEnd. Each has DisplayOnly set to false and EditMode set to ControlEditMode.AddAndEdit. The two date controls also use ValidType.Date. In the sibling forms the same kinds of controls use ControlEditMode.Full or ControlEditMode.All, with ValidType.GeneralText or ValidType.String on the combos. So the same logical filter is described three different ways depending on which form you open.

The problem is what AddAndEdit means on a form like this. Judging by the name, it probably ties a control's editability to the host being in an add or edit state. A query screen never enters such a state; the user just fills in filters and runs the search. The setting I want says the control is editable in any mode, and the library's ControlEditMode.AnyEdit fits that. For the dates, ValidType.DateTimeValidate is the matching choice, because these pickers hold a date range and their Format is already DateTimePickerFormat.Long. The mixed names across forms also suggest that some of them are no longer what the control library expects. I still need to check which enum members the current SOLRIFEN.UI.UserControls actually defines.

I could give the control library compatibility aliases for the old names instead. That would leave every form untouched, but the inconsistency would stay, and each old name would still need its meaning pinned down separately. I prefer to set every filter control to AnyEdit and every date field to DateTimeValidate. Then the forms all say the same thing in the library's current vocabulary. I will make these edits in the designer-generated InitializeComponent code. I will keep everything else about each control as it is: labels, sizes, ErroCode 0, ImeMode.Disable on the pickers, LabelWidth 100, and TabIndex 1 and 2 on the date pair.

A few details need care. dtEnd still carries the ControlLabel "userLabel1". That is odd, but it is out of scope here and I am leaving it. qsPhysicalWh has ControlDataCol "|" and qsPropertyWH has an empty one. Those columns are untouched, and the edit mode change should not affect how they bind. cobSalCorp gets the new edit mode, but I still need to check its validType further down in the file. On the other forms, combos with GeneralText or String probably map to DefaultValidate, so any equivalent setting here should follow the same rule.

Other files have to move in step. The other Alderel query designers need Full and All replaced with AnyEdit, Date with DateTimeValidate, and the text validations with DefaultValidate. The SalPlan forms need their flag and sales-area combos (cbFlag, cbSaleArea, cbSaleArea1, cbFlag1) changed from AddAndEdit to AnyEdit. One of the Alderel code files also imports a range of proxy namespaces it no longer uses. Dropping the SYS global namespace does not settle which GlobalClass its reference means, so it needs an explicit alias to QUADEDOR.Global.GlobalClass. I should search the whole solution for any remaining AddAndEdit, Full, All, Date, GeneralText or String usages so nothing is left behind.

To verify, the solution must first compile against the control library. On this form, every filter control should accept input as soon as the form opens, with no add or edit action first. The date pickers should accept normal dates and reject invalid ones under the new validation. Tab order from dtBegin to dtEnd should stay the same. A query run with a carrier, a warehouse and a date range should return the same results as before.